In the realm view, the realm builder panel cannot be opened: the button bar's realm builder button has no panel behind it in the HUD. Players need to be able to take buildings out of play, save and load layouts, and exit back to the live layout.

Right now RealmsRealmView registers only the Manage Factions panel with the realm HUD, through PanelPrefab and GamePrefabs.ManageFaction. So a transition to RealmViewHUDManager.Panels.RealmBuilderView probably finds no panel to show. The realm builder prefab (bar, cards, dialogs, exit) is going to be built once per world in the prefabs part as GamePrefabs.RealmBuilderView. Here I only need to list it in the realm scene's HUD with the same PanelPrefab call used for ManageFaction. I won't build it per scene, because the existing comment says panels are built once per world. I'll also update the class summary to mention the realm builder panel.

The test should open the panel through hud.Transition with Panels.RealmBuilderView and check that the game enters realm builder mode. It then removes buildings and checks that they show up as cards. It saves to slots, covering the placeholder-name refusal and the overwrite prompt, and loads each layout. Finally it exits and checks that the live layout on the map is unchanged.